In the RTF handling of the graphics controls, a couple of methods store a value in a single-use local variable and then return that variable straight away. This adds noise. The methods should return their computed values directly, and their behaviour and results should stay exactly the same.

The RTF property getter trims the document up to its last closing brace and stores the result in a local named RTF. That local differs from the backing field _RTF only by the leading underscore, which makes the code confusing to read. The getter then returns the local right away. The method that splits color text from content builds a Pair<string, string> of colorText and text, holds it in properties, and returns it on the next line. Neither temporary adds meaning, so I return the expressions directly. This is part of a wider cleanup that removes the same pattern and renames unclear locals elsewhere.

The evaluation order and the values are the same. The Substring call with LastIndexOf("}") and the Trim call stay as they are. The Pair arguments keep their order, colorText first and then text. The edge cases don't change either; for example, input with no closing brace still fails the same way in Substring. The existing tests on the RTF output and the pair contents should pass without any edits.